When SetOverturningLength gives up after 11 failed trials, it shows an error message but still returns true. Callers therefore treat the overturning requirement as met when it is not. The method should report failure honestly whenever the required factor of safety is not reached.

SetOverturningLength lengthens the reinforcement in a loop and writes each new length into WallStructureRef.ResultData.FreinLength. Once count passes 10, it shows "Error setting lengths for Overturning" and returns true straight away. That early return skips the method's final comparison of OFoS.Overturning against IFoS.Overturning. So the give-up case always reports success, and the summary comment even documents that behaviour.

I could return false directly at that point. I would rather break out of the loop and let the existing final comparison decide. That way the method has one honest exit, and if the last trial happened to meet the requirement it still returns true. The doc comment needs rewording to match. Callers that read the result probably need a look, since some may be relying on the old always-true path. A test should force the limit to be reached and assert that the method returns false.